When the chat is closed and opened again, the guild tab's first page of messages can arrive before the message table has had a look at its rows. Those rows are then taken for the view's own hidden templates and never shown. Rows cloned in early should always appear, and the reopened chat should log no client error.

Today UITableChat learns which rows belong to the view itself on its first Update. Whatever children exist then go into m_Rows without being shown, because m_Looked is still false. Only rows found on later Updates are switched on. That assumption fails when an owner clones rows under the table before that first Update, as the reopened chat does when its first page comes quickly. Those clones are left inactive as if they were templates. I want to take the snapshot of the view's own rows in Awake instead. That runs before any owner can clone into the table. Update then shows every new inactive row it finds, and the m_Looked flag goes away. Awake also sets repositionNow so the first layout still happens. One thing still needs a look: whether any table starts inactive, so that its Awake would come late.

The test should close and reopen the chat on the guild tab. It should wait for the 3 rows and check that no client error is logged. Waiting for Item_00 in other tables, such as the walls and headquarters lists, makes sure those clones show up too.